The coupon panel no longer builds against the dialog API. The general dialog's and the value dialog's `Open` methods have renamed their OK-button callback parameter to something more descriptive. The coupon panel still passes that callback by its old argument name. Every place it opens a dialog now fails to compile: the already-used coupon message, the internet-connection errors, the already-used coupon pack message, and the money, gem and super gem reward dialogs. That blocks the whole project from building. The coupon flow should show the same messages and rewards as before, each with a plain OK button that does nothing extra.

DDCouponPanel opens dialogs in several places. It uses `DDDialogManager.Instance.GetDialog().Open(...)` for the already-used coupon notice, for the two "check internet connection" errors after the coupon request and the follow-up request fail, and for the already-used coupon pack notice. It uses `GetValueDialog().Open(...)` for the Money, Gem and SuperGem rewards. Each call ends with the OK label from `Common.OK` and then `cbButton_1: null`. The argument is named, so the callback slot is chosen by parameter name rather than by position.

The dialog `Open` signatures have probably had that parameter renamed to `okMethod`, which says what the callback is for better than `cbButton_1` did. C# binds named arguments by name at compile time. Each of these calls therefore becomes a "no parameter named cbButton_1" error. It is not a silent behaviour change. Other new code, such as the purchase handling in DDIAPManager, passes the callback positionally as `null`, so it is unaffected. This panel is the one that spelled the name out.

There are two ways to fix it: switch to the new name, or drop the name and pass `null` by position. I'm keeping the named form and switching to `okMethod`. A bare `null` after the OK label could bind to whatever parameter comes next. If the dialog has optional parameters or overloads after the label, that can mean the wrong slot or an ambiguous call. The positional use in DDIAPManager passes a further `true` after the `null`, so trailing parameters probably do exist. The named argument also keeps the intent readable: no OK callback here. I'm leaving the message keys, the reward amounts, the currency type and the `false` flag on the value dialog untouched. Only the argument name changes.

Edge cases are small. Every call site in this file needs the rename, including the nested request-failure branch and all three reward cases in the currency switch. Missing one still breaks the build. I should still check other panels in the project for `cbButton_1:` as a named argument, because they would break the same way. I also need to confirm that both the plain dialog and the value dialog use `okMethod` as the name. The panel calls both.

The check is mainly that the project compiles. After that, a manual or play-mode test should redeem a coupon for each currency type and confirm the reward dialog shows and closes on OK without side effects. It should also reuse a coupon and a coupon pack, and simulate a network error, confirming each message appears with a working OK button and that the input field is still cleared after the already-used case.